Several core types in ProcessorLib cannot be instantiated. The command helper classes, the profile, sample-rate and speaker-combination value types, and the speaker definitions have no usable constructors, yet the predefined static instances and derived classes already rely on them. The pre-delay command also lacks any way to report its get command or judge a device response. The library should build again, and each of these types should be constructible with the values it needs, including an optional delay. The predefined profiles, frequencies and speaker combinations should stay the fixed set the library offers.

Right now `CommandHelper` declares `set`, `get`, `description` and `delay` and returns them from its overrides, but it has no constructor that takes them. `RepeatedCommandHelper` already chains to `base(set, get, description)`, which cannot resolve. In the same way, `BasicProfile.Config2`, `BasicFrequency.Fs128000`, `BasicSpeakerCombination.Subwoofer` and their siblings all call `new` with arguments that no constructor accepts. `PreDelayCommand` only has `setter()` and `userDescription()`. `MultiStageGetThenMaybeDelayAndSetCommand` reads `doDelayAndSet` in `setter()`, but nothing ever sets that flag. The cause is the same everywhere: the construction and response-handling pieces are missing.

For `CommandHelper` I plan a public four-argument constructor that takes a delay, and a three-argument overload that chains to it with a delay of 0. Existing callers keep working and get no wait. I also want a protected parameterless constructor so subclasses can fill the fields themselves. The doc comment says the delay is the wait after an OK response in `isRespOk`. I still need to check that `CommandHelper`'s own `isRespOk` actually uses `delay` that way. `RepeatedCommandHelper` then gets a matching four-argument overload that passes the delay through.

`PreDelayCommand` waits before sending, so the sleep belongs in `setter()`. It fires only when `set` is non-null and `delay` is greater than zero. I considered sleeping inside `isRespOk` instead, but that would wait after the exchange rather than before it. `getter()` returns `get`. `isRespOk` uses `String.Equals(expectedResult, response)`, so the match is exact, case-sensitive and null-tolerant, and anything else returns RETRY.

The multi-stage command needs a small state machine. If the response matches `expectedResultDelayAndSet`, it raises `doDelayAndSet` and returns OK, so the next round sends `set`. If the response matches `expectedResultNoDelayAndNoSet`, it sleeps only when the flag is raised and `delay` is positive, then clears the flag and returns OK. Any other response is RETRY. The order of the checks matters: if both expected strings were equal, the delay-and-set branch would always win. Callers should avoid passing identical strings. The flag is per-instance state, so a shared instance carries it between uses. Clearing it on the final response keeps that manageable.

The value types get protected constructors only. That keeps the predefined static instances as the fixed set while still letting subclasses extend them. I would rather not open public constructors, which would invite arbitrary profiles or sample rates. `BasicSpeakerCombination` gets a one-argument form that defaults `isSub` to false. `BasicSpeaker` needs its own pair of protected constructors. The short form defaults the config to `ExtraOptConfig.Speaker` and both sensitivities to 0.0, because its static constructor already builds speakers with the four-argument form. Other callers of these types may still need a look.

Tests should cover several behaviours. `PreDelayCommand.isRespOk` should return OK only on an exact match, so a differently-cased response returns RETRY. A null expected result should match only a null response. `setter()` should wait at least the delay when `set` is present, and should not wait when `set` is null. For the multi-stage command, the sequence of the first expected response, then `setter()` returning `set`, then the second expected response should return OK twice, sleep once and leave the flag cleared. Starting with the second expected response alone should return OK with no sleep. The predefined instances should report the names and hertz they were given, with `isSub` true for the subwoofer entries. A three-argument `CommandHelper` or `RepeatedCommandHelper` should end up with a delay of zero.